Login through the auth callback misreports outcomes. The server's success reply is not recognised as success, a missing reply causes a failure instead of a clear error code, and a pending login attempt is never cleared once a reply arrives. Login should correctly report success, failure, or no reply.

Right now the callback passed to CommonApi.AuthLoginTask treats a reply as successful only when response.result is 0 and account_no is positive. It reads result and is_gm. Other files are changing how the auth response is shaped. The code that matters here is an inResult field, where 16 means success, and a gmFlag field. So the success check has to compare inResult against 16, and the codes passed on to dest have to come from inResult and gmFlag. On success dest still receives 16, the same code used for an existing connection, and socketWapper and accountNo are still stored.

The callback can also be given a null response when no reply comes back. Today that would throw. I want it reported as 4097 with gm false. Any reply, including null, should end the pending attempt, so lastAuthTryTime gets set to null before the branches run. Tests should cover four cases: inResult 16 with a positive account_no gives 16, inResult 16 with an account_no of zero or less passes through as 16, any other code passes through unchanged, and null gives 4097. In every case lastAuthTryTime should end up cleared.